The update scheduler misbehaves when a check or install time is already due. Each reschedule replaces the check timer and the install timer without disposing the old one, so stale timers can still fire and cause duplicate checks or installs. With a zero delay, a callback can also run before its timer field has been assigned. Separately, the finish check is armed to fire at once instead of after the update timeout, so completion is judged too early. Scheduling should be clean and the finish check should wait.

Right now the scheduling code for checks builds a new `Timer` straight into the `timer` field, with the computed delay `to`. The install scheduling does the same with `updatingTimer`. The earlier instance is never disposed, so it stays live and can still fire its callback. Because `to` is 0 whenever the target time is already past, the timer may also fire on a pool thread before the constructor returns and the field is written. A callback that reads or replaces that field then sees the old value. `StartUpdatingDoneTimer` has the same ordering with `updatingDoneTimer`.

My plan is to construct each timer with an infinite due time, so it cannot fire yet, and store it in the field. Then I dispose the previous instance if there is one, and only after that arm the new one with `Change(to, Timeout.Infinite)`. I prefer this over passing `to` to the constructor and disposing the old timer afterwards, because that still leaves the window where a zero-delay callback runs before the field is set. Disposing first and then building the new timer would leave the field pointing at a disposed object in between.

In `InstallUpdates`, `StartUpdatingDoneTimer(0)` makes `WaitForUpdatingToFinish` poll immediately, right as the install begins. I'll pass `updateTimeout` instead, so the first poll waits for that delay. I still need to confirm how `updateTimeout` is defined and that its unit is milliseconds.

Tests should check three things. A reschedule must stop the prior timer from firing. A past-due time must still fire promptly, with the field already assigned. The first finish poll must not happen before `updateTimeout` has elapsed.